GetRawValue ignores the parameter string the caller passes and always requests the fixed values "3;232;23". Every raw-value read therefore returns the same thing. Callers need their own request fields honoured. The Vsx enum types also need to come from the shared Foundation protocol definitions.

Right now GetRawValue sets value to empty and then overwrites parameterString with the literal "3;232;23". It switches the sensor into requestModus and splits that literal on ';'. The first field is taken as the expected response length and the rest as the request bytes, so whatever the caller asked for is thrown away. The fix is to drop that overwrite so the split runs on the caller's string. I'm not adding any fallback default, because a hidden default is exactly what caused the bug. This does mean malformed or empty input now reaches the parsing, so I still need to check how the code after the split handles a missing length field or a field that isn't numeric.

The second part of the work is moving off LORVINOR.VsxProtocolDriver.Types.Vsx. I'm switching to a static using of LORVINOR.Foundation.Protocol.Xml.Vsx so that enums like SessionTypes, ParameterTypes and ValueTypes resolve from the shared definitions. The same import change has to go into every other Vsx file. Stale usings such as Threads, Vsx.Parameter and PxVAPL.Device also need cleaning up in some of them. A test should check that GetRawValue sends exactly the fields parsed from the string it is given, not "3;232;23".